Routed application commands such as Close or the edit commands don't work right when they are invoked from the tray menu or for a particular list item. The handlers always get the window as their sender, so they cannot tell which item the command is meant for. Tray menu entries are also not enabled or disabled correctly. Commands invoked with a parameter should act on that parameter.

Right now RegisterApplicationCommand binds a class command binding on Window. Both the run wrapper and canExecute receive the routed sender, which is the window. A command parameter such as a list item ends up only in e.Parameter. Handlers written for item edit commands expect the item as their sender, so they operate on the wrong object. The fix is to pass e.Parameter ?? sender to executed. canExecute should be wrapped the same way so the enabled state matches what execution will do. When the parameter is null, the sender still falls back to the window, so existing parameterless uses behave as before.

The tray adapter has to change too. A menu there has no keyboard focus within a window, so a plain ICommand.CanExecute or Execute on a RoutedCommand probably finds no binding. I route those calls at Application.Current.MainWindow and pass the sender as the parameter. Tests should check that a handler receives the parameter when one is given and the window when none is given. They should also check that tray items enable and run against the main window's bindings.